When devices are enumerated, the cloudless device image service gives them default images but does not remember their device type. If such a device's cache entry is later removed and requested again, the service finds no type and cannot rebuild it. The type should be remembered at enumeration time.

Today HandleDevicesEnumerated loops over enumerated.DevicesProperties and calls UpdateCacheForDevice with each device's id and type, so the defaults get built. The type itself is never written to DeviceTypeCache, and the doc comment even records this gap. A later lookup for that device, after its entry was evicted, probably reads DeviceTypeCache to rebuild, and it comes up empty. The fix is to record DeviceTypeCache[DeviceId] = DeviceType for each device before calling UpdateCacheForDevice. Using the indexer rather than an add call means re-enumeration simply overwrites the stored type without throwing.

I could push the write into UpdateCacheForDevice instead, but that method likely has other callers whose behaviour I'd rather not change without checking them. Keeping the write in the enumeration handler limits the scope, and I'll update the summary comment to match. A test should enumerate a device, remove its cache entry, request it again, and check that it is rebuilt with the right type.